Host.exe has no way to exercise opening a unified task (.sfp) the way the plug-in's shell utilities do when the file arrives as a stream: placed into a fresh project, loaded, bound to a document with its embedded tasks stopped, then put into editing. That path can only be checked inside the full shell today. I want a `document FILE.sfp DIRECTORY` command that runs it headlessly under Mono. It should report the project's contents, the document that was bound and whether it is being edited, and each task's instrument and stopped state. The usage text should list the command too.

Right now Host.exe's entry point prints a usage line and switches on args[0]. It knows config, open, layout, task, compile, run, undo, preferences, pinmap, newpinmap and new, and anything else prints "unknown command". None of these goes through the stream-based load in ShellUtilities. That code needs an active project from the document manager, a file type that maps the .sfp extension to the unified task definition, and an IFileTypeManager that can resolve that definition to a document type. Without a harness, regressions there, such as tasks left running or the document not being marked edited, only show up in the real shell.

I'll add a `document` case guarded by `args.Length > 2`, since it needs both the file and a project directory. With only two arguments the guard fails, control falls through to default, and the user sees "unknown command document". That isn't ideal, but the usage line will show the expected form, and the existing generic check for fewer than two arguments still applies. The handler composes hardware with no instrument names. It creates the directory and reuses ComposeDocumentManager for that directory, the same helper I think the other commands use. It registers UnifiedTask.FileExtension to UnifiedTask.DefinitionType on the manager. For the file type manager I'll fill a FileTypeManager with the IDocumentType export whose "FileExtension" metadata matches, cast it to IFileType, and compose it into the container as IFileTypeManager. I still need to confirm that the export really implements IFileType and that exactly one export matches, because Single throws otherwise.

The main constraint is Mono. The unified task's editor document cannot be constructed there because its constructor creates WPF key bindings and command images. So I won't try to reach the real editor document. I'll let the shell's default document bind to the unified task definition and say so in the doc comment. That keeps the load, bind, stop and edit sequence under test without pulling in WPF, at the cost of not covering the editor-specific document type. I'll print the document's runtime type name so that substitution is visible in the output.

The sequence is: create a new project with an empty ProjectCreateInfo, open the file as a read stream, and pass the file name (not the full path) to LoadUnifiedTaskDocumentInActiveProjectFromStreamAsync. The stream is disposed once the load completes. I block with Wait and Result, as the rest of this host does. Afterwards I print the active project's StoragePath and the last name segment of each envoy in its source file, the document name and type, and whether EditedDocuments contains it. Then, for each task from GetTasksFromEnvoy on the document's envoy, I print its name, InstrumentName and IsStopped.

A test should run the command against a known .sfp with a few embedded tasks and a scratch directory. It should assert that the project line lists the copied file's envoys, that the document line shows edited as True, and that every task line shows stopped as True with the expected instrument names. A second case should cover a missing directory argument, which should produce the unknown-command message instead of an exception.